The sales-list report takes its sort order from the request's cboOrder value and writes it straight into the SQL. Any text sent there becomes part of the query, and an empty value leaves a dangling "ORDER BY" or a trailing comma. The report should only accept plain column lists as a sort order and still run when none is given.

Right now sOrder comes from gsGetXMLText with an empty default and is appended after " ORDER BY ", or after "tdAddresses.AddressID, " when chkGroupAddresses is set, with no check at all. I want to accept only word characters, dots, whitespace, commas and square brackets. Anything else, or null, becomes empty. The empty case also has to produce valid SQL: either no ORDER BY clause, or just the AddressID ordering in grouped mode. I'm using an allow-list with a "*" quantifier so an empty value passes through cleanly and doesn't need a default.

Parentheses stay disallowed here, unlike in the statistics reports whose defaults use MIN(...). This list probably never sorts by an aggregate, but the combo options still need a look. The other list and statistics reports get the same guard. Tests should check that a bracketed, dotted column list is kept, that values with quotes, semicolons or dashes are dropped, and that empty input gives valid SQL in both grouping modes.